The object inspector's translation calls still spell out the enum type as an explicit generic argument: ScanKind, ScanMode, Resolution, PointRole, CameraDistortionModel, SatelliteSystem. That repeats what the argument already tells the compiler. Each call should read the same without it, with the same translated text, across the inspector components.

In the scanning parameters code, scanMethod and scanMode are set through EnumTranslationProvider.GetLazyTranslation<ScanKind> and GetLazyTranslation<ScanMode>. The resolution column calls GetTranslation<Resolution> on extendedScan.Resolution. The generic argument only restates the static type of the value passed in: parameters.ScanKind, parameters.ScanMode, extendedScan.Resolution. I plan to drop it and let C# infer the type parameter from the argument. That assumes the provider's methods take the enum value as a parameter of type T, which I should confirm. Inference gives back the same enum type, so the translation lookup stays as it is.

The same cleanup applies to the GNSS, adjustment and imaging components. Some files may need a using for Alrinor.Sprout.Dom.Features, probably where PointRole lives, so the argument type resolves. One imaging property may also need an explicit cast to Model.IEntity. I have to check that no overload makes inference ambiguous. A test should confirm that ScanKind, ScanMode and Resolution values still yield the same strings.